Pressing the mouse in the timeline sometimes leaves the earlier selection in place: with Ctrl or Shift held while MultiSelect is on, or when the press lands on the only selected item. The selection should be cleared on every press, and changing the edited item should clear it the same way.

Today the mouse-down handler, after ValidateCellEditing passes, looks up the pressed item with GetItemAt. It then works out keepSelection, which is true for a Ctrl or Shift click with multiSelect on, or for a press on an item that is selected while selectedItems.Count is 1. Only when keepSelection is false does it call ClearSelection. The EditItem setter also calls ClearSelection when the item changes. So a press can leave stale selected items behind, and the two paths do not behave alike on every press. I want every press to start from nothing selected.

I am dropping the keepSelection branch and the GetItemAt lookup, and calling UnselectAll unconditionally in both places. That way clicks and edit changes clear the selection the same way. I still need to check how UnselectAll differs from ClearSelection, probably in raising selection-change notifications or redrawing, and whether ClearSelection has other callers. A test should pin down three cases: a Ctrl-click with MultiSelect on, a click on the sole selected item, and setting EditItem. In each one, the earlier selection should be empty afterwards.